When a food item is tapped and several waiting customers match it, the order should go to the matching customer with the most time left. Right now, after the first few taps, the first match usually gets served instead, so tap results look arbitrary.

When there are matches in _list_player, the loop keeps the customer whose _timeLeft is larger than min and updates min to that value. min is a field, and nothing resets it between taps. So it holds the largest _timeLeft seen on any earlier tap. On a later tap, a customer only wins if their time beats that old value. Otherwise idCus stays 0 and the first match is served. Customers' timers count down, so this happens more and more often.

The fix is to set min to float.MinValue right before the loop on every tap. Then only this tap's matches compete, and the first non-null entry always takes the lead. I could have made min a local instead, but it is a field, and other code probably reads it, so I keep it and just reset it. I still need to check whether idCus gets reset each tap. If it doesn't, it has the same stale-state problem.

A test should run two taps in a row where the second tap's matches all have less _timeLeft than the first tap's winner. It should check that the second tap serves the match with the most time left.